DecideAndGenerateNextBlock in EnvironmentGenerator always returns null, even when it has just generated a block. Callers never receive the new block. The method should return the block it created when the queue had room, and null only when no block was made.

Right now DecideAndGenerateNextBlock declares its local GameObject obj inside the `_envBlockQ.Count < maxBlocksInQ` branch. It bumps blkCounter, totalBlkCounter and lastAlphabetShownBlkInterval there and builds the block into obj. The method then ends with a plain `return null`, so whatever was produced is thrown away from the caller's point of view. The doc comment and the GameObject return type both say the result is meant to be used. I could add a `return obj` inside the branch, but hoisting obj above the if is cleaner. It starts as null, and the single `return obj` at the end then covers both paths.

When the queue is full, obj stays null, so nothing changes for that path. Code between the counters and the end of the branch may also leave obj null. I still need to check whether any caller has been relying on the null return. A test should fill the queue below maxBlocksInQ and assert a non-null block comes back, then fill it to capacity and assert null.